The workstation's hardware service connects to the school server's HardwareHub, but apart from answering pings it ignores what the hub sends it. When a page asks the hub to print a text or graphic ticket, print cards, or open the cash drawer, nothing happens at the workstation. The service should carry out these print and drawer orders on its devices, so that tills and kiosks can print and open drawers through the hub.

Today the SignalRClient builds a hub proxy for "HardwareHub" and registers only one handler, "PingHardwareInterface", which invokes "PingHardwareInterfaceReply" with the connection id. Any print or drawer call the hub makes on this workstation's group reaches the proxy and has nowhere to go. The device layer, HardwareInterfaceComponent, probably already has Imprime, ImprimeGrafico, ImprimeCartoes and AbreGaveta, so the missing piece is the mapping from the hub method names to those methods. The simplest way is to add more hub.On registrations next to the ping, before the connection task starts: "PrintTextTicket", "PrintGraficTicket", "PrintCards" and "AbrirGavetaClient". I'm not writing a generic dispatcher or wrapping these in lambdas, because the existing signatures can be bound directly, and that keeps the method names and argument shapes obvious.

The generic arguments on each registration must match what the hub sends, and the handler signatures still need checking: text ticket is string, int, string. Graphic ticket is string, int and a List<ItemDraw>, which needs the Grafic namespace imported and needs the JSON to deserialize into ItemDraw. Cards is string, string, int[]. The drawer takes one string. A mismatch fails silently at the client, so a test should send each call to the workstation's group and check that the right device method runs with those arguments. I'll also update the class summary to mention the print orders and the cash drawer.